The Mythic Maiden paytable has been revised and several payouts are now higher. The five-of-a-kind on the first line, the wild-assisted four- and three-symbol line wins, and the fourth entry of the "pay" config section (now 100 instead of 10) all changed. The game tests still assert the old amounts, so they no longer describe what the game pays. The tests should check the new paytable exactly, in the base game and in free spins, so that any accidental change to these payouts is caught.

The tests force reel stops and then compare the win on line 0 with a hard-coded pay value times `manager.getBetLevel()` divided by 100. The forced five-of-a-kind on row 1 expects 5000. The free-spin check expects 2 × 5000 once `getCurrentMultipier()` reports 2. The wild cases expect 500 for the first forced spin and 100 for the second. The config test reads `config.getValues("pay")[3]` as "2", "3", "line", "10". These numbers now differ from the revised Mythic Maiden paytable. The config data probably holds the new values, so the tests are the stale part.

I could make the tests read expected amounts from `Configmanager` instead of using literals. That would keep them green after any future paytable edit, but it would also stop them from catching an unintended one. The config test exists precisely to pin the raw row. So I keep literals and update them: 10000 for the top five-of-a-kind, 1500 for the four-cell wild win, 500 for the follow-up spin, and "100" in pay row 3. The free-spin expectation keeps its 2× factor on top of the new 10000. That confirms the multiplier still applies to the revised base value.

Everything else stays as it is. The `cw5OfKind` class, the row-1 cell checks, the coin balance equation, the win mask true, true, true, true, false, the count of 10 betline entries, and the "1,1,1,1,1" betline value all keep their current assertions. The scaling stays multiply-then-divide by 100, so integer division behaves as before. I should still confirm that the config row order has not shifted, so that index 3 is still the row I mean.